The chart importer and exporter in the interchange layer (`ContentModelImporter`, `ContentModelExporter`) write interchange types as `Grunt.Interchange.V1.ContentModel.Definitions.X` from inside the `Dratanor.Oak.Core.Interchange` namespace. This breaks as soon as something named `Grunt` becomes visible closer in the Dratanor namespace hierarchy. The code then stops compiling or binds to the wrong symbol. These references should always mean the external interchange contract, whatever gets added to our own namespaces. Behaviour must not change: chart import, data connection hydration, colour scheme resolution, axis settings and export should all work exactly as they do now.

Across the partial class `ContentModelImporter` and in `ContentModelExporter`, interchange types are named by a path that starts at `Grunt`: `Grunt.Interchange.V1.ContentModel.Definitions.Chart`, `Workbook`, `Spreadsheet`, `DenseCells`, `ColorSchemeDefinition`, `GradientColorSchemeDefinition`, `Plot`, `LinearAxis`, `AxisExtentFixed` and others. Some sit in signatures like `ConvertChartWithDataConnection`, `ResolveCanvasColorScheme`, `ResolvePlotColorScheme` and `ConvertPlot`. Others sit in `is` and `as` patterns that decide control flow, such as whether a data connection is a `WorkbookDataConnection`, whether the first sheet has dense cells, and whether a plot is a waterfall. The code uses the long form because several short names clash with our own model. `Chart`, `Plot` and `Workbook` all exist on both sides.

The weakness is how C# resolves the first identifier of such a name. The files use file-scoped `namespace Dratanor.Oak.Core.Interchange;`, so lookup for `Grunt` walks outward. It checks `Dratanor.Oak.Core.Interchange`, then `Dratanor.Oak.Core`, `Dratanor.Oak`, `Dratanor`, and only then the global namespace. A namespace or type called `Grunt` anywhere along that chain shadows the external root. It is probably something being introduced alongside this work, possibly tied to the testing namespace the exporter is starting to import. Once that happens, every one of these references either fails to bind or, worse, binds to something else.

I could rename whatever introduces the clash. But that only fixes today's collision and leaves the code open to the next one. I could also add more `using` aliases, like the existing `ContentPlotAxis`, `ContentDim` and `ContentPlotStandard`. That would mean inventing dozens of alias names and rewriting every use site. The simplest robust fix keeps the current spelling and anchors it with `global::`. That makes lookup start at the global namespace, so the meaning is fixed no matter what appears in the Dratanor tree. It is purely a compile-time change and emits the same references, so runtime behaviour is identical.

The alias directives at the top of the file that defines `ContentPlotAxis` are resolved at compilation-unit level, so they are probably not exposed in the same way. I will still qualify them with `global::` for consistency, so nobody has to reason about which form is safe where. The plain `using Grunt.Interchange.V1.ContentModel.Definitions;` directives can stay as they are. I will leave the `Dratanor.Data.DataServices.IDataService` and `Dratanor.Oak.Core.DocumentModel.ChartObject` references alone, because they are not involved in this clash.

This has to be done everywhere the pattern occurs, or one missed reference keeps the build broken. That covers the main import file, the axis and waterfall helpers in `ApplyLinearAxisScale`, `ImportAxisNumberFormat` and `ApplyWaterfallProperties`, the standard-plot factory selection, and the exporter's `ExportChart`, workbook construction, `SeriesDirection` choice and returned `Chart`. Enum member accesses like `PrimaryOrientation.Horizontal` and `SeriesType.Line` count too, not just type names. After the edit I will search the project for any remaining unanchored `Grunt.Interchange` use inside Dratanor namespaces.

The main check is that the project compiles with the conflicting `Grunt` symbol present. Beyond that, the existing import and export round-trip tests should pass unchanged. One should pin down that a workbook data connection still yields a data service from the first dense spreadsheet. Another should check that a gradient canvas colour scheme still resolves, falling back to `PageColorSchemePointer` when it does not. A third should check that waterfall direction and fixed axis bounds still import. These paths all hinge on the `is` patterns, so a silent rebind would show up there first.